When a local player unlocks Acrid, Artificer, Bandit, Loader or REX, the diary entries for those survivors do not currently record which survivor the player was using at that moment. Each of these five survivors' USU diary should note, for the profile that earned the unlock, the body that player was playing when the unlock happened. The record should be kept per profile, so that two local players sharing a machine each get their own entry.

Today the plugin's initialization sets up the logger, initializes the vanilla logbook bridge and subscribes to Run.onServerGameOver. Nothing reacts when an unlockable is granted, so the diaries for Acrid, Artificer, Bandit, Loader and REX have no hook telling them who earned them. I'll subscribe to UserProfile.onUnlockableGranted. That event passes the profile and the UnlockableDef directly, which is a better fit than guessing from game-over state, because these unlocks can fire mid-run.

To turn the unlockable into a survivor, I'll walk SurvivorCatalog.survivorDefs for a def whose unlockableDef matches and take its bodyPrefab name. I'll then run that name through the existing NormalizeBody and switch on CrocoBody, MageBody, Bandit2Body, LoaderBody and TreebotBody. I match on body names rather than unlockable names because the body names are what the rest of the code already normalizes. To find the player's body, I'll look for the LocalUser whose userProfile is the granted profile and which has a currentNetworkUser. Then I'll find the PlayerCharacterMasterController whose master maps to that network user through MissionPlayerIdentity.GetNetworkUser, and strip "(Clone)" from its bodyPrefab name.

There are several early returns. A null profile or unlockable returns, and so does a blank profile name, since profile.name is the diary key. A non-survivor unlock returns, as does having no matching local user or master, for example in a menu. A test should sign a local user in with its own profile and master body, as the Player fixture does, grant Acrid's unlockable, and check that AcridUSUDiary holds that body for that profile name. It should also check that an unrelated unlock records nothing.